The code that hooks camera rendering and installs the Harmony patches for the flare reload feature is hard to read. It is full of explicit casts and spelled-out null arguments that add nothing, so it is not obvious which methods get patched, or whether each hook is a prefix or a postfix. I want these registrations written in plain, idiomatic C#. Behaviour must stay exactly the same: the same methods are patched with the same prefix and postfix handlers, and the camera callback is still registered. Code that is easy to read is easier to review and change later.

The constructor that stores `display` subscribes `OnBeginCameraRendering` to `RenderPipelineManager.beginCameraRendering`. It builds a `System.Action<ScriptableRenderContext, Camera>` and then casts it explicitly to `Il2CppSystem.Action<...>`. The event is an Il2Cpp delegate type, so a conversion is needed. The interop layer probably provides an implicit conversion from the managed delegate, which would make the explicit cast redundant. I still need to confirm that the compiler picks that conversion for `+=` without the cast, because if it doesn't, the build breaks rather than the behaviour changing.

In `VrFlareReload.Install`, each `harmony.Patch` call casts the `AccessTools.Method` result to `MethodBase` and passes `(Type[])null` for optional parameters. It also casts every unused slot to `(HarmonyMethod)null`. `AccessTools.Method` returns a `MethodInfo`, which already is a `MethodBase`. The trailing type-array arguments of `AccessTools.Method` and the `HarmonyMethod(Type, string, ...)` constructor are optional and default to null. So dropping them passes the same values. I'll keep the bare `null`s positional rather than switching to named arguments. That keeps the arity and order identical, so `TrackPeckedTimer` stays the postfix on `Peck`, `WaitForFlick` stays the prefix on `OccasionalUpdate`, and `CompleteOnPickup` stays the postfix on `PickUp(Prop, bool)`. The explicit `Type[2]` for `PickUp` has to stay, since it selects the overload. An edge case: uncast `null`s could become ambiguous if `Patch` had competing overloads taking other types in those positions. I should check that the Harmony version in use resolves them to the single six-parameter signature.

Nothing else has to change, and no new names are involved. To verify, the build must succeed first. Then, at runtime, the patch info for `PeckEffectTimer.Peck`, `PeckEffectTimer.OccasionalUpdate` and `PlayerHands.PickUp(Prop, bool)` should list the same prefix and postfix owners as before. The first-person capture should still get its chromatic aberration, which shows that `OnBeginCameraRendering` is still firing.